When WinNot spouse data is imported, several WinNot regime numbers have no matching 2008 matrimonial regime. They are filed under nearby but wrong ones: expressed community becomes furniture-and-acquests community, and community between spouses becomes universal community. Each should map to its own correct regime.

The 2008 regime enum currently ends at NonConnu = 24, and nothing in it covers "communauté expresse", "communauté entre époux" or "séparation de biens (marié)". The importer's FillRegimeMatrimonial-style switch therefore maps WinNot regime 9 to Cté_conventionnelle_meubl_acqu, and maps 6 and 7 to Cté_universelle. Regime 5 probably also needs the married-separation value. These mappings are approximations that misstate the couple's regime in what gets exchanged. Reusing existing members would keep that error, so I add three distinct members.

I give them explicit values 25, 26 and 27 after NonConnu. That keeps stored integers stable and leaves existing members untouched. Each new member carries Description and XmlEnum text equal to its label, like its neighbours, so serialization emits the French wording. Whether the receiving side accepts those exact accented strings still needs a look. The sibling Enum_Regime_Matrimonial gets its own members for communauté entre époux and séparation de biens (marié), and the importer switches to the new values.

A test should import WinNot regimes 9, 6 and 7 and check the resulting 2008 value and its serialized label. It should also check that the existing members keep their numbers.